On the Invest tab, opening a self-directed trading account's activity and tapping its funding button should bring up the funding prompt for that account. Today the prompt does not appear: the button navigates by route to a page the app does not know how to open or give a view model to. Users need the prompt to show the account they came from and to return to the activity list when they close it; otherwise the funding flow cannot be started from there.

The navigation service registers Shell routes for navigable pages, most by type name and some by path constant, such as BankProductDetailPage and the recipient and e-bill pages. It also maps each view model to its page through RegisterViewModelMapping; the other intercepts (security questions, reactivate account, biometrics) are mapped this way. FundingInterceptPage has neither a route nor a mapping. A route-based push to it from the activity page's funding button therefore has nothing to resolve. Even if the page were built, BindViewModel would probably find no view model type for it.

The button passes the account as JSON in the query, so the open has to go through Shell routing and cannot be a direct push by view model. I am making the page implement IQueryAttributable and hand the query to NavigationService.BindViewModel. That call depends on the mapping, so the page needs both a route registered under nameof(Pages.Intercepts.FundingInterceptPage) and a FundingInterceptViewModel-to-page mapping next to the other intercepts. The view model also has to be registered in the locator, and it needs its own ApplyQueryAttributes that turns the SelfDirectedTradingAccount into the funding account it already knows how to show. CloseCommand's getter becomes public so the page can run it. The bank-account lookup compares ids as strings, since the funding account's id is now a string.

If the Account key is missing or empty, or the JSON deserializes to null, the view model returns early without initializing. That is acceptable, but the page then opens with no account. A UI test should start signed in, open the self-directed account's activity, wait for its entries, tap GoToFundingFlowButton, and confirm that FundingInterceptPage is shown. It should then tap the close button and confirm that the last screen is InvestActivitiesPage again.